The generated IL hook events only cover some of the methods we expect. Hooks like IL.NetworkingUtils.IPv4Address.ToString work, but we also want to manipulate FloatDeadzone.Process and AdvancedInputMap.ReadAsAnalogue through IL.FloatDeadzone.Process and IL.AdvancedInputMap.ReadAsAnalogue. These are input-processing methods that mods need to patch.

Please make sure both events are produced and behave correctly. A manipulator should be able to inject instructions, the injected code should run when the method is called, and removing the manipulator should restore the original behaviour.

The existing rule test covers the IPv4Address.ToString hook in the NetworkingUtils namespace. It adds a suffix manipulator, removes it in a finally block, and then checks that ToString returns "127.0.0.1" again. Nothing checks that FloatDeadzone and AdvancedInputMap get IL events. These types are referenced without a namespace, so they probably sit in the global namespace or in a different assembly from the types the rules already match. My guess is that the rules deciding which types and methods get hook events do not pick them up yet, or do not handle them properly. I still need to confirm that in the rule code and change it there. That means further files change alongside this test.

I am choosing to extend the rules, not to hand-write hooks for these two types. Hand-written hooks would skip the generator, and every new input type would need the same work again. For the test, I am keeping the pattern already used for IPv4Address: attach a manipulator, call the method in try/finally, unsubscribe, and then check the unhooked result. This way each test checks both that the hook works and that removing it undoes the change.

For FloatDeadzone.Process, the manipulator pushes the first argument into a public static List<float> before the original body runs. The field has to be public so GetField can find it for ImportReference. Calling Process(0.05f, null) should still return 0 through the original deadzone logic, and the list should end up holding exactly 0.05. That shows the injected code ran and did not replace the method.

For AdvancedInputMap.ReadAsAnalogue, the manipulator returns early with Definitions[0].OutputRange.Max. It reads the array with Ldelem_Any, which handles InputDefinition whether it is a value type or a reference type. The map is built with a null ReadAsAnalogueFunc, and the explicit cast is needed to pick the right constructor overload. With the hook in place the call should return 0.75. After the hook is removed, the same map should return 0.